When this search task gets a null or empty application list, it returns from its action without ever signalling completion. Anyone waiting on the task's Finished event therefore hangs or never moves on. The task should report that it finished even when there is nothing to search.

Right now the constructor only fills `_searchApps` when `allApps` is non-null and has entries. `DoAction` checks `_searchApps.Count == 0` and returns straight away. The comment in the constructor even documents that in this case Finished is not raised. The code that listens for Finished probably uses it to close a progress view or to start the next step, so an empty run leaves it stuck. The fix is to raise `RaiseFinishedEvent` with a `TaskFinishedEventArgs(this)` before that early return, and to update the comment so it matches.

I could instead let the empty case fall through to the normal loop and whatever finishing path it has. But that would run the counters and setup for nothing, so one call at the early exit is smaller and clearer. Apps that are null or have a blank GlobalID are skipped in the constructor, so a list made only of those also ends up on this path. A test should build the task with null, with an empty list, and with a list of only blank-ID apps, run it, and assert that Finished fires exactly once.